When a user picks a portrait in the person dialog and turns it, without cropping it, and then saves the family, the picture stored in the family's photo folder comes out unturned. The catalogue records the turn, but the saved image file is a plain copy of the original. A portrait that was turned to the right should be saved turned, so a 40×30 image becomes 30×40. The catalogue entry should still point back to the chosen picture and keep the turn. Otherwise what the user sees after saving or reopening no longer matches what they set up.

The picture service decides how to put each registered origin into the target folder. If the origin has to be downsized, it goes through RegisterSavedImage. Otherwise, if it is not cut, the code just copies the original file to the target with CopyToTarget. Everything else goes through the branch that re-renders the image. The copy branch checks only the cut flag and never looks at RotationAngle. A portrait that is turned but not cropped therefore gets copied byte for byte, and the turn is lost on disk. The catalogue still carries the angle, probably because the assignment is written from the origin itself.

The smallest fix is to narrow that shortcut. It should copy only when the picture is neither cut nor turned, which means adding RotationAngle == 0 to the condition. A turned picture then falls through to the re-rendering branch, which probably already applies rotation because cropped-and-turned pictures work. I prefer this to adding a separate rotation step, because it reuses the existing rendering path. The downsize branch comes first and is left alone; whether it honours the angle still needs a look.

The test should mirror what the person dialog does. It registers the plain chosen picture and then a turned origin with RotationAngle 1, assigns the turned locator to Karl, and saves. It then pins down three things: the saved png for the turned locator is 30×40, the catalogue Assignment for that locator has Uncut pointing to the chosen locator with RotationAngle 1, and the program reports no errors.